When a case participant's entry is parsed, the code and designation are split off with the default separator. The data is actually tab-separated, so the short code and designation come out wrong. Splitting should happen on the tab so the correct parts are extracted.

At present the participant string goes through RARuntime.Instance.RASplitABC twice. The first call cuts the code off str and leaves the rest in sKuerzel. For participant kinds other than raBEMANDANT and raBEGEGNER, and probably the opponent's representative (the condition continues past what I can check), a second call trims the designation into sBez. Neither call gives a separator, so they rely on whatever RASplitABC uses by default. That does not match these tab-delimited rows, so the pieces break at the wrong places.

Rather than changing the default inside RASplitABC, which other callers probably depend on, I pass "\t" explicitly at both call sites. That assumes there is an overload taking a separator argument, which I still need to confirm. Both splits must change together, or the second one would cut sKuerzel differently from the first. A test should feed a tab-separated line whose fields contain spaces and check that str, sKuerzel and sBez each hold exactly one field. It should also check that for client and opponent, sKuerzel keeps the designation.